In the cooking (Masak) minigame, a level with more than one dish breaks after the first dish. The drop that completes the last goal of a set still uses up its ingredient after the next set's goals and options appear. So the next dish starts with an option already used up and can't be finished. Each new dish should start with every option available.

Today, when the last goal of a set is met, the code increments _currentSet. If sets remain in _levelConfiguration.CountSet, it calls GenerateGoals right away. That call happens inside the handling of the drop that met the goal. The drop probably goes on to mark its ingredient as used up once control returns to it, and by then the fresh options already exist. One option of the new dish ends up non-interactable. The final-set branch, which adds the time bonus and calls Finish, does not have this problem.

I'll put off GenerateGoals by one frame with a small coroutine that yields null first, so the drop finishes using up its item before the new set is built. Changing the order inside the drop handler would reach into other code, and this keeps the fix local. The test should use two sets. It should confirm the scoring is now split across four goals, then check that after a short run every option is interactable again and complete the second dish.